Entries fetched through Global.Hashes and Global.ParentStore come back as plain object, so plugin authors and scripts have to cast every lookup to a concrete type before touching its members. I want these lookups to allow direct member access without a cast, so plugin code gets shorter.

Right now the static Global class exposes Hashes as Dictionary<string, object> and ParentStore as Dictionary<object, object>, read-only passthroughs to the GlobalStore fields of the same types. Hash.BuildHash fills Hashes with plugin containers, devices and channels keyed by their dotted path. A lookup therefore returns object, and callers must know and cast to the right type. I want the value side to be dynamic so member access binds at runtime.

Changing only Global would still compile, because C# treats object and dynamic as identity-convertible, so Dictionary<string, object> converts to Dictionary<string, dynamic>. Still, the GlobalStore declarations and their re-initialisation in the constructor change too, and I'll line up related loosely typed spots: Setting.configuration and settingValue, and the GetOrNull extension's return. Keys stay object or string, and InverseHashes stays Dictionary<object, string>. A test should fetch a channel by path and call a member without casting, and confirm that a JSON reference still resolves through Global.Hashes.